The table classes for object details and their maintenance history, like the other table wrappers, reach their data helpers through a `this.`-qualified call style. Every column property reads `this.G()` and `this.S(value)`, and every query goes through `this.Sql(...)`. The name `Sql` does not say that a DataTable comes back. It is also not obvious where these helpers live. I want the column accessors and query methods to call the shared table base directly, using a plain name that says what it returns. Behaviour, column mapping, SQL text and parameter binding must stay exactly as they are. All table classes should follow one consistent style.

Today each column property in Objects_Details and Objects_Details_History, such as IdCompany, Line, DateOfReport and IdDocService, forwards to `this.G()` on get and `this.S(value)` on set. The query methods return `this.Sql(...)` with a SELECT text and positional arguments bound to @p0, @p1 and so on. Query appends either the caller's orderBy or a default of "Line" or "DateOfReport". The mandatory `this.` qualifier strongly suggests these helpers are extension methods on the table type, because C# only resolves an extension call from inside a class when there is an explicit receiver. So the real dependency sits in some static helper class rather than on the base the tables inherit from, and every call site carries that noise.

My plan is to make the accessors and the query helper real members of the common table base, so the classes call `G()`, `S(value)` and `GetTable(...)` unqualified. Simply dropping `this.` while keeping the extensions is not possible, because the call would no longer resolve. I am keeping the names G and S because they appear on hundreds of property lines and their meaning is already established. I am renaming Sql to GetTable because it returns a DataTable, and callers such as RebatFromPricelist treat it exactly that way. The same sweep applies to the other table classes. In the price list class, list filling moves from TableFieldsB.Fill to ScreenHandler.ListControlFill, so the UI helper stops living next to table code.

The subtle part is G and S. They take no column name, so they probably use the caller's member name to pick the column. When they become base members, that caller-name mechanism has to sit on the base method's parameter. Otherwise every property would silently map to the wrong column or to nothing. GetTable has to keep the exact positional binding, with argument order matching @p0..@pN, and the same exception behaviour. The existing try/catch blocks around Query and the IdDocService lookup should continue to route failures through ExHandler as before.

Some calls in this file still use the `this.` form. The history lookup calls `this.ReadRow(ExHandler.enuExHandling.ExIgnore, ...)` with `DataHandler.CDate(sID)`. I am not touching that call here. Whether ReadRow gets the same treatment, and whether LastLine and Add rely on any other extension helper, still needs a look. Mixing both styles in one class is tolerable for now but shouldn't linger.

Beyond these files, every table class in the namespace needs the same conversion. Once nothing calls the old extension methods any more, they should go away. Instance members win over extensions during overload resolution, so leaving them would not break anything, but it would leave two paths to the same behaviour. I also need to check for any non-table code calling Sql or TableFieldsB.Fill on these objects.

Tests should pin down a few things. Setting and reading back each column property on a details row and a history row must hit the correctly named column. Query with an empty orderBy must sort by Line or DateOfReport, and with a supplied orderBy must use it verbatim. The composite key values IdCompany, IdDocType, IdDoc and Line must bind to the right placeholders. The IdDocService lookup must return the same rows ordered by DateOfReport as before. A failing query must still go through the existing exception handling and not escape differently.